The resource loader is the one piece of UI code that still tests the loading screen against the old `BaseUI.UI_STATE.UI_FREE` state. The rest of the UI code now reads `UIState` and treats a screen that was never loaded as its own state. Because of this split, the two halves can disagree about whether the loading screen exists, and the loader may skip or attempt progress updates at the wrong times.

The loader should decide whether to push a status message or progress value to the loading screen using the same meaning of "never loaded" as the rest of the UI.

The loader has many almost identical update points. Each one fetches the loading screen with `GameUIMgr.GetInstance().GetUI(UINameID.UI_NAME_LOADING) as LoadingUI` and compares `mLoadingUI.mState` against `BaseUI.UI_STATE.UI_FREE`. If the state differs, it either calls `SetLoadingString(GlobolStatic.LOAD_RESOURCE)` or `SetLoadingVaule(m_FileTotalProgress / m_FileTotalCount)`. One site repeats the guard inside a `catch` after a failed read of `m_saveFilePath`. A comment near the top says every loading-screen update in the class first checks for the free state.

The problem is vocabulary. The other screens being touched alongside this one, `PlayerShow` and `MainUI`, both read `UIState` values. They are moving their "not there" checks from `UI_STATE_NONE` and `UI_STATE_HIDE` to `UIState.UI_STATE_NULL`, the state for a UI that was never loaded. `MainUI` also uses `UI_STATE_NULL` to decide whether `TopUI` still needs loading. This file is left comparing against a nested enum on `BaseUI`, while the classes around it derive from `UIBass`. Whether `UI_FREE` still means anything under the current state machine needs a look. Either way, the loader should ask the same question as everyone else: has this screen ever been loaded? So every guard becomes `mState != UIState.UI_STATE_NULL`, and the explanatory comment is reworded to say "never loaded" rather than "free".

I'm tempted to fold the repeated fetch-check-set blocks into one or two private helpers, since the pattern appears dozens of times. I'm keeping this pass to a one-to-one replacement of the condition. That way each site's behaviour changes only in which state it compares against, and a reviewer can confirm that at a glance. Introducing helpers would mix a refactor into a semantic fix. It is better done separately once the state names have settled.

There is an asymmetry with the other files. `PlayerShow` and `MainUI` also exclude `UI_STATE_DESTORY` before acting on the loading screen. Here I keep the single comparison the loader already had, swapping only the value, because the loader only writes text and a progress value into the screen. Whether updates to a destroyed loading screen are harmless depends on what `SetLoadingString` and `SetLoadingVaule` do after destruction, and that still needs checking. The `as LoadingUI` cast can in principle yield null, and the guard dereferences the result directly. That behaviour is unchanged here, but it is worth confirming that `GetUI` always returns an instance for `UI_NAME_LOADING`. The `catch` path needs the same replacement as the others so the fallback message follows the same rule.

Beyond this file, every remaining reference to `BaseUI.UI_STATE` has to be found and moved over, or removed together with the old enum, so nothing compiles against two state models. Whatever sets `mState` must actually put a freshly registered but unloaded UI into `UI_STATE_NULL`. Otherwise all these guards would pass on a screen that was never built. The `PlayerShow.Back` call now passes `false` to `LoadUI` for the main UI. That is a separate behavioural tweak in the same sweep, and I should make sure it matches what `MainUI` expects on entry.

A test should drive the loader with the loading screen registered but never loaded. It should assert that neither `SetLoadingString` nor `SetLoadingVaule` is called. With the screen loaded, the same steps should push `GlobolStatic.LOAD_RESOURCE` and the progress fraction. Another case should force the save-file read to fail and confirm the `catch` branch follows the same guard.